On the season result screen, the players' awards page lists the top five for each record. Clicking one of those lists should open the detail of that record's leader, using his real player ID rather than 0. When the page switches to pitchers and no pitcher holds a record, the click should ask for no one. Nothing currently checks this. A regression here would quietly open the wrong player or an empty detail, so the behaviour should be locked in at the level of the page itself.

The existing tests in this class already confirm that `RefreshAwardPlayers` ranks 30016 first for `Batter_Homerun` through `playerAwardMgr.GetPlayerAwardInfo`. What they do not cover is the step from that data to the UI. The ranking items on `SeasonResultPlayerAwardPageUI` have to pass the leader's ID to the scroll view's `onClickPlayerDetail`. Because that wiring sits in the page and item components, I want a test that drives the real prefab instead of another check on the award manager.

In the test I start a season and insert one batter record for 30016 on team 4 with 30 home runs. I refresh the awards, load `Season/SeasonResultPlayerAwardPageUI` from Resources, call `Init`, and replace `onClickPlayerDetail` with a capture. With `ApplyResult(false)` I click the item at index `SeasonBatterAwardType.B_Homerun` and expect 30016. Then `ApplyResult(true)` turns the page to pitchers. No pitcher has a record, so the same click should report 0. The capture starts at -1, which separates "never called" from "called with 0". The second assertion also shows the ID does not carry over from the batter view.

Indexing the items by the enum assumes the prefab's children follow `SeasonBatterAwardType` order. That probably holds, but it needs a look. I also need to confirm that `OnClickValueListItem` is public and that `ApplyResult` fills the items synchronously. I don't expect to change any production code, so this is coverage only.